The CO2 heat pump extension no longer builds against the current shared RT2012 definitions. The calendar, climate and upstream-air enum members it refers to, and the "no temperature specified" value in its own data enums, now go by different names. The extension has to compile again and bind to the same engine outputs as before: legal hour, current month and cold-water temperature. Its checks must behave as they do today, namely that only an outdoor-air upstream source is accepted and that certified data must state both upstream and downstream temperatures. Other thermodynamic extensions need the same alignment.

The heat pump declares three engine inputs through attributes. Heure_Legal is tagged with RT_Types_SortiesCalendrier.HeureLegale, IMOIS with MoisEnCours, and Teau with RT_Types_SortiesClimat.Temperature_Eau_EF. The initialisation check compares Source_Amont.Idamont_Air_Type against RT_Types_Source_Amont_Air.AirExterieur. The certified-data check compares Theta_Amont and Theta_Aval against an `aucune` member of E_Temperatures_Amont and E_Temperatures_Aval. The shared enums now spell these Heure_Legal, IMOIS, Teau and Air_Exterieur, and the data enums call the "none" value Sans_objet. The old spellings are stale references, so the code no longer matches the types it depends on.

I am renaming the references in place and keeping the logic as it is. The attribute targets now happen to match the property names the extension already uses: Heure_Legal, IMOIS, Teau. That fits the naming the shared enums have settled on. Adding aliases on the shared side would be the other route, but the other extensions are moving to the canonical names too, so that route only keeps two spellings alive. The format argument in the upstream-source exception also needs the new member. It is interpolated into the message, so the text shown to users will probably read "Air_Exterieur" where it read "AirExterieur" before.

The exception wording, the Id_Source_Amont == 0 check and the Val_Perf_Certifiee_ou_Mesuree condition all stay untouched. I still need to confirm that Sans_objet in PAC_CO2_Data means the same "not specified" value as `aucune` and keeps its numeric value. If it does not, existing project files that carry the numeric code would deserialize differently, and the certified-data check would fire or pass wrongly.

A test should load a minimal project element and confirm it deserializes as T5_LORMEVEX_PAC_CO2.PAC_CO2_Data with the expected index. It should build the engine with a stub upstream source and check that initialisation passes for Air_Exterieur and throws for any other air type. It should also confirm that the calendar and climate inputs get wired from the attributes. The other extensions that share these enums need the same renames. Anything else still using the old names should be found before building.